The guild warfare screens cannot be built or opened by the view tests today. The war map, its info list, a floor of a group's land, team selection, helper selection and the single-attack teammate screen all need working prefabs. Each should open the way the game reaches it, from the guild's warfare button onward. The war map needs its 25 floor places and its top bar's timer digits. The guild screen's warfare button must also work, and placeholder title bars must not cover the shared title bar's buttons.

The prefab builder creates each view from a table. It fills the view's fields with placeholders, adds any side component listed in BESIDE, and then clears titleBar, backBtn and infoBtn, because the view controller's shared ones take over in View.Setup. Clearing only the reference is not enough, though. The placeholder title bar object stays active in the hierarchy, so it can sit over the shared bar and catch its buttons' taps. I will deactivate it before dropping the reference, which is simpler than destroying it or reordering siblings. The placeholder counts table gives some array fields more than one slot. GuildWarfare_Map_View indexes _floorsLocation for its 25 floors, and GuildWarfare_Map_TopBar writes showingTime_TS and pendingTime_TS as four digits each. So I add those counts; otherwise the views would probably run past a single placeholder.

The warfare button on the title bar is reached through MenuTitleBar.EnableGoGuildWarfareAction, and it apparently works only when the current view's type is GUILD. For that reason Guild_Main_View gets viewType GUILD set at build time, in the same place as the existing per-view tweak for the play-confirm strip. On the test side, each warfare ViewIndex needs a setup that matches the real path: the warfare login, a selected group, the floor info, a chosen floor with zone, stage and floor set, and the helpers fetched. GuildWarfareManager's singleton must be reset between tests, just as ArenaManager's is. The tests should check that every warfare screen opens without errors.